The app opens straight into the preparation stage, and the only way to refresh a tournament from the web site is from inside an already open tournament. Users need a first screen that lists their local tournaments and lets them sign in, download a tournament by its id, update the selected one from the site and open it.

Right now the view model that refreshes an open tournament has a private instance method, SendUpdateRequest. It builds a WebClient, sets the Authorization header from the authorized user's TokenType and AccessToken, and calls DownloadString on {_baseEndPointAddress}/api/v1/account/import/{_tournamentId}. It then deserializes the response into a Tournament. The new tournaments screen needs exactly this request, both to download by a typed id and to update the selected tournament. I don't want to copy the header setup and the URL shape into a second place.

So I make the method internal static and have it take the base address and the tournament id as parameters. The existing caller passes its own _baseEndPointAddress and _tournamentId, so its behaviour stays the same. The new view model reads webApiEndPoint from the app settings and only allows a download once DownloadId parses as a Guid. It also has to handle the same cases as the existing caller: a null result from an empty or "null" body, and the blocking call, which should run off the UI thread. A test should check that the URL is built from the arguments and that a "null" body gives null.